When the trade view is filtered by instrument code, fill rows vanish because they carry no code and are compared as null. Users who filter by code need to see the fills for that instrument next to their parent orders, not only the orders.

The fill-row constructor fills in parentId from item.ordId, exchName, and -1 for the direction and offset fields. It never assigns code, though. The code combo-box filter passes a predicate to m_tableModel.queryHandle that tests node.code == code. For a fill row that test compares null with the chosen string, so every fill is dropped. The comment above the predicate says exactly this. The companion ui_module view has the same gap with Code and the same note in its filter, so I'll fix both.

I could special-case fill rows in the predicate, for example by looking up the parent order's code through parentId. That would tie the filter to the tree shape and repeat the work in every filter. It's simpler to copy item.code onto the row when it is built. Then the existing equality and the all.Contains checks work unchanged, and the stale comments go. I should check that the fill item really has a code field set by the DLL. A test should confirm that filtering on a code keeps that code's fill rows and drops fills for other codes.